Two regular-expression helpers in the utilities code misbehave. ValidateEmail rejects valid addresses whose top-level domain has more than three characters, such as .info, .museum or .travel, so legitimate users are told their e-mail is not valid. The HTML-to-text parser that cleans pasted e-mail bodies has two problems. It strips everything between the first opening table tag and the last closing one, which wipes out body text that sits between separate tables. It also handles the From:, To:, Sent: and Subject: header lines unreliably. Both helpers should accept and keep the content they are meant to.

ValidateEmail currently requires each dot-separated domain segment after the @-host to be two or three word characters, via (\.(\w){2,3})+ anchored at $. So an address ending in .info fails, because the last segment has four characters and the anchor forbids anything after it. I only need to drop the upper bound, making it {2,}. I am keeping the two-character minimum and the rest of the pattern as they are. A test should confirm that .info and .museum addresses pass, that .com and .co.uk still pass, and that a one-character TLD or a missing @ still fails.

In the parser, <table[\s\S]*</table> is greedy. When a message contains two tables, it matches from the first <table to the last </table> and deletes all the prose in between. Making it lazy, [\s\S]*?, removes each table separately. A test with text between two tables should check that the text survives.

The header strippers use [$|\r\n], which is a character class. It matches a literal $, |, \r or \n rather than end-of-string or a CRLF. So a header at the very end of the input never matches and stays, and only one of \r or \n is consumed. A group ($|\r\n) gives the intended alternation. Because the lazy (.*?) cannot cross a newline, it still stops at the first line break. One edge case needs a look: earlier in the method, [\r\n]+ collapses line breaks to \r\n, but a lone \n can't exist afterwards, so requiring \r\n is fine. Tests should cover a trailing "Subject: x" with no newline and headers in mid-text. I should also check other callers of these helpers in the project.